Tapping another player's avatar in a player list does nothing today. Players expect it to open that player's mini profile, where they can act on the friendship. Examples are sending a friend request or messaging. Tapping your own avatar, or an avatar that has no known user, should still do nothing.

The ProfileImage component keeps only the avatar string from SetImageByUser and loads the sprite. It never keeps the User, and it adds nothing to profileImageButton. So a tap has nothing to act on. I'll keep the user passed to SetImageByUser. In Awake, when the button exists, I'll hook a listener that opens the MiniProfile panel through uiManager.ShowPanelOnThisPanel. The tap is ignored when the user is null, the Id is 0, the Id equals the signed-in user's Id, or the panel refuses to open.

The awkward part is timing. The mini profile panel probably starts on the frame after it is first shown. That is when it finds its FriendController and adds its listeners. Calling MiniUserProfilePanel.Instance.SetData right away could run before that setup. So I'll yield two frames with UniTask and only then call ShowPanel and await SetData. I'd prefer a proper readiness signal on the panel, but for now that's outside this component. A test should build a ProfileImage for another user and press its button. It should then see the mini canvas active with that user's username, and a friend request should be sendable from it. The test harness also needs a FriendController at its root.